In the evaluation window, a telegram's source path is built by joining the data folder and the file name with a hard-coded backslash. If the configured data folder already ends in a separator, or the code runs somewhere that uses another separator, the path is wrong and the file cannot be found or indexed. The path should be built correctly whatever form the folder setting takes.

In three places, FrmAuswert sets Auftrag.Quelle by joining Einst.VDaten, a literal "\" and ClickItem.Text. It does this in the two click handlers and in the routine that refreshes TInfo via IndexToText. If VDaten carries a trailing separator, the result has a doubled separator. On non-Windows runtimes the backslash is just the wrong character. LenQuelle is taken from that string, so a wrong Quelle also gives a wrong length. Path.Combine handles both cases and matches how the new tests build paths such as Path.Combine(Einst.VDaten, "TELEGRAM.001"). I'll use it in all three spots rather than normalising VDaten at load time. Normalising would leave these call sites brittle, and other code that reads VDaten would still need checking. Path.Combine needs System.IO in scope, so I should confirm an import exists. It should, since other code probably already uses Path or File.

A test should write telegrams into a temp data folder and open FrmAuswert. It should then check that the selected file's index data (device type, channel) show in TInfo and that the Excel export writes the expected lines. That proves Quelle resolves to the real file.